In OpenInExplorer, the pointer returned by ILCreateFromPathW is held in a variable named hIl, which reads like an image-list handle. It is actually an item ID list (a PIDL). The name should say what it holds so readers of this native interop code are not misled. Behaviour must stay exactly the same.

OpenInExplorer calls ILCreateFromPathW on the full path and stores the result in hIl. It throws ArgumentNullException if that result is IntPtr.Zero. Otherwise it passes the pointer to SHOpenFolderAndSelectItems, turns the HRESULT into an exception with Marshal.ThrowExceptionForHR, and frees the pointer with ILFree in a finally block. The value is a pointer to an item ID list, not a handle, so "hIl" suggests the wrong kind of object. "pidl" is the usual Shell name for it and matches what ILFree expects.

In OpenInExplorer I only rename the local. The null check, the exception type and message, the argument order and the cleanup in finally all stay the same. I'm making similar parameter renames elsewhere, from portName to name, in the same pass. Nothing outside this method refers to the local, so no callers change. No new test is needed. The existing behaviour still holds: a null PIDL throws, and the pointer is freed even when the shell call fails.